The project does not compile. Many scripts, this one included, import `Utils` as if it were a namespace, but it is a static helper class. The pay-type sprite lookup also names `SpriteNameToPayType` without its enclosing type. The scripts should build again without any change in behaviour.

`Utils` is a class in the global namespace: the `CString` wrapper refers to it as `global::Utils`. A `using Utils;` directive therefore fails, and every helper these scripts call unqualified stops resolving. The matching fix is `using static Utils;`. It keeps the bare calls working without touching each call site, and I apply it in the same way across the other scripts. Once its static members are in scope, I still need to check that none of their names clash with members imported from `CoreFramework` or `DG.Tweening`.

The pay-type lookup passes `typeof(SpriteNameToPayType)`, but that enum is a member of `ShopDetailView`, so it has to be written `ShopDetailView.SpriteNameToPayType`. `Enum.GetName` still returns null for a value with no matching member, and callers already rely on that. A test should confirm that a known pay type maps to its sprite name and an unknown one gives null. Beyond that, the whole project simply needs to compile.